The mzIdentML writer emits passThreshold as "True" or "False". That is not a valid xs:boolean, so schema validators and standard XML deserializers reject our .mzid output. The attribute should be written as a valid XML boolean ("true"/"false"), and a test should confirm the file reads back.

Right now the writer sets the passThreshold attribute with specItem.passThreshold.ToString(). On a .NET bool that produces "True" or "False" with a capital letter. xs:boolean accepts only "true", "false", "1" and "0", so any consumer that binds the attribute to a bool trips on our output. The other numeric attributes nearby already go through CultureInfo.InvariantCulture. Boolean formatting is the one that slipped through. I'll switch to XmlConvert.ToString, which is the canonical XSD formatter. That's better than lowercasing the string by hand, because it says plainly that we mean XSD formatting.

For the test, the existing output test only inspects the file through XDocument/XName lookups. XDocument would never complain about "True". So I'll feed the unzipped document's reader into an XmlSerializer for MzIdentMLType and read the first SpectrumIdentificationItem's passThreshold. That checks both that deserialization succeeds and that the value comes back true for the example data.